The form's designer setup code still runs every font charset argument through `Conversions.ToByte(0)`, and it sets the password box's mask through `Conversions.ToChar("*")`. Those are runtime conversion helpers, and they are used here only to produce constants. The result is noisy, and it keeps a dependency on the Visual Basic conversion helpers in plain C# form code. The initialization should read as ordinary C#, with literal values, and behave exactly as it does now: the same fonts, charset, password masking and layout.

In the form's initialization routine, each `Font` constructor for `GroupBox2`, `pwd`, `Button1` and `Button2` passes `Conversions.ToByte(0)` as the gdiCharSet argument. The `pwd` text box also gets its `PasswordChar` from `Conversions.ToChar("*")`. Both calls only turn a constant into the type the parameter expects, at runtime. That takes a helper call to say what a literal says directly, and it ties this code to the `Conversions` class.

The fix is to write the values as C# expects them. The charset argument becomes a plain `0`: a constant int expression that fits in a byte converts implicitly to `byte`, so the `Font(string, float, FontStyle, GraphicsUnit, byte)` overload is still the one chosen. `PasswordChar` becomes the char literal `'*'`. I could have written `(byte)0` to make the type explicit, but the bare literal compiles to the same thing and reads more like normal designer output, so I'll use it. Font names, sizes, styles, locations and tab indexes stay as they are. This is a behaviour-neutral cleanup.

Other places in this file, or in other forms, may still call `Conversions` helpers or import the namespace that provides them. Those need a look before anyone drops that using directive or the project reference; I won't assume they are unused. Nothing new needs a unit test. A check is enough: build the project, open the form, and confirm that the four controls still use Microsoft Sans Serif at their sizes and that typed characters in `pwd` appear as asterisks.